The small popup dialogs (set access password, language selection, about) each repeat the same setup: the dark Form1 colours, the 微软雅黑 font, the fixed border, no min/max boxes, centring on the parent, a 120-pixel-high client area, a label at the top, and a row of OK/Cancel buttons underneath. A change to the look of one dialog has to be copied by hand into every other one, and they can drift apart. I want these dialogs to share one common look and layout. Each one should keep its current behaviour, sizes and positions.

SetAccessKeyForm derives straight from Form. In its constructor it sets the title, the 88/93/99 background, white text, the 微软雅黑 9pt font, FixedDialog, no maximize or minimize, CenterParent and a 300×120 client size. It then builds a right-aligned label at (12,20) that is 120 wide, a text box at (140,20), and OK and Cancel buttons at x 60 and 165 on y 75, both with black text and their DialogResult set. LanguageForm and AboutForm repeat that block almost line for line. Only the title, the width, the label, the middle control and the buttons differ between them.

I'll put the shared part into a DialogForm base class. Its constructor takes the title and the width and applies everything else. It also gets two protected helpers. AddLabel takes a name, text, width and alignment and places the label at (12,20). AddButton takes a name, text, x and a DialogResult, places the button at y 75, and adds the control itself. I could have made this a static factory or a helper that styles an existing Form. A base class fits better because every one of these dialogs is a Form anyway, and the property settings belong in a constructor. I leave the middle control to each dialog: a TextBox here, a ComboBox in LanguageForm. The dialogs differ too much there for one helper to cover it.

Edge cases. LanguageForm's OK button must keep DialogResult.None, because its click handler checks and saves before it closes, so the helper has to accept None. AboutForm uses one button as both accept and cancel. The Cancel button in this form had no Name before; giving it "mBtnCancel" is harmless but worth noting. The helpers add their controls one at a time, but the controls go into the collection in the same order as the old AddRange call used. That keeps the tab order as it was. The text box has to be added explicitly now, before the buttons.

Tests should check that the sizes, locations, texts, DialogResults, and the AcceptButton/CancelButton wiring are the same as before for all three dialogs. They should also check that AboutForm no longer needs the System.Windows.Forms using directive once it qualifies DialogResult.